The application has no main window that picks a firm and loads its accounting data on startup. Every screen that needs the registers and contractors (VAT registers, JPK export, summaries) expects a data set that is filled only by the import form. We need the saved data files in the firm's folder to load when the program starts or the firm changes. The loaded tables must carry the fields needed for JPK reporting: the contractor's country, and the register flags for EU, services, vehicles, VAT status and similar. Folder paths should also be built in a way that does not depend on hard-coded backslashes.

Right now the import form builds its three tables, zapisy, kontrah and rejestr, through a private def_tables() that works on the form's own fields. No other code can get the same schema. A main window that reads ksp_zap.xml, ksp_ktr.xml and ksp_rej.xml straight from the firm's folder needs identical column definitions. Without them ReadXml infers its own schema, and the primary key, the AutoIncrement on pozycja and the typed columns are lost. Copying the definitions into the new form would let the two drift apart. So I'm making def_tables public static and having it take the three DataTables as parameters. The import form passes in its own tables, and frm_main passes in tables it creates in a fresh DataSet.

The JPK screens need more than the schema carries now. On kontrah I'm adding a kraj column. On rejestr I'm adding unia, usl, poj, est, mar, obc and status_VAT, all as strings, placed after kod_rej. Older XML files won't contain these elements. ReadXml should leave those cells null, so code that reads them probably has to allow for DBNull or empty values. That still needs a look in the JPK forms.

In the same file, spth and the KSH.DBC lookup in test_folder are put together with a literal "\\". I'm switching these to Path.DirectorySeparatorChar and Path.Combine, which frm_main already uses for its files. One edge case: if pole_pth.Text already ends with a separator, Path.Combine handles that cleanly, where plain concatenation gave a doubled separator. A test should check that def_tables applied to empty tables gives the expected columns and the kontrah key on kod. It should also check that a rejestr XML saved before these columns existed still loads, with the new columns empty.